The start-up test checks that the database chosen at login is remembered, but it saves the settings itself and then reads them back inside the same test run. It would still pass if the program never saved the choice when it exits, and it writes into the real user settings of whoever runs the tests. I want the test to start the actual program twice with a fresh, throwaway settings location. On the first start nothing should be preselected. After choosing a database and leaving the main menu, the second start should preselect "Кассовая книга".

Right now the test logs in by setting `login.Databases.SelectedIndex` to 0 and clicking `ButtonOK`. It then calls `My.MySettings.Default.Save()` itself and asserts that a fresh `MySettings` has `DatabaseName` equal to "Кассовая книга". After that it shows a new `formLogin` in the same domain and checks the combo text. So the test is what does the saving, not the program. A bug where the exit path never saves would go unnoticed. It also leaves a setting behind in the developer's real profile, which can make later runs depend on earlier ones.

To check the real behaviour I want the program's own entry point to run, through its own exit, in a clean environment. A second process would be the most faithful, but I can't drive its login form from the test. I'll use a new AppDomain instead: its base is the executable's directory and its configuration file is the exe's `.config`, and `ExecuteAssembly` runs it. Before that, `DoCallBack` installs an `Application.Idle` handler inside the domain, so the handler can act on whatever forms the program opens. Values go in and out through `SetData` and `GetData`: the `DataDirectory` is copied from the test domain so the program finds the same database, a "Choose" flag says what to do, and a "Shown" slot brings back the preselected text. Keeping the settings out of the user's profile is done by pointing `XDG_DATA_HOME` at a fresh temp directory. That probably decides where the settings file is stored on this runtime, though I still need to confirm it for the settings provider in use.

Some details need care. The Idle handler fires many times, so it records the login's text only once, guarded by "Shown" being unset, and only once the login is visible. When a `MyForm_Menu` is open it closes it, and the program's exit is expected to save the settings. I should check that the exit path really does save; if it doesn't, the new test will rightly fail. In the no-choose run the handler closes the login instead. The domain is unloaded in a `Finally`. The environment variable is reset and the temp directory deleted in another `Finally`, so a failure leaves nothing behind.

The test pins two things together. Running with choose first and then without must give exactly "" and then "Кассовая книга". That proves the first start has nothing remembered in the fresh location and the second start preselects what the first one saved on exit. The earlier in-process assertions about `LoginConnectionID`, disposal and the 13 menu controls stay as they are.